The history tracker's back and forward lookups build deck folder paths by calling a helper named `dbn()` on `AppHelper`. Nothing about that name says it returns the decks folder, so readers have to look it up each time. `AppHelper` is being moved to descriptive names across the codebase. This file should follow suit so the code is clear and consistent, with no change in behaviour.

In NavigationHistory, the two peek paths for the back and forward stacks work the same way. Each reads the top entry with Convert.ToString and prefixes it with `AppHelper.dbn()` plus Path.DirectorySeparatorChar. While that directory does not exist and the stack still has entries, it clears the location and looks at the next candidate. When no valid folder remains, it returns string.Empty. A comment in another file already describes deck folders as living "under dbn()", so `dbn()` is clearly the decks root. The same rename effort gives `dcb()` a stacks-folder name and `dcn()` a default-deck-folder name. I'm renaming `dbn` to `GetDecksFolder` and updating all four call sites in this file.

I'm considering whether to also switch these to Path.Combine or to pull out a helper for the loop the two stacks share. I'm choosing not to: this is purely a rename, and keeping the string concatenation keeps it behaviour-neutral. Any remaining `dbn()` callers elsewhere need to be updated in the same change so the build stays clean. Those include the stale comment in the deck-selection file. I still need to check for reflection or string-based references.

A test should pin down three things for both stacks:
- an entry whose folder is missing under the decks root is skipped;
- the first existing folder is returned;
- string.Empty comes back when no stacked folder exists.